CoinDropSystem carries old formatting habits that make it noisy to read and out of step with the tidier style now used across the scripts. Every void method ends with a redundant `return;` and a trailing `// MethodName()` comment, descriptive comments are boxed in `//====` banner lines, and boolean checks are written as `== false`. I'd like the file cleaned to plain C# style: no trailing returns, no closing-brace name comments, no banner lines, and `!` for negation. The explanatory comments and all game behaviour must stay exactly as they are. This is a readability change only.

In CoinDropSystem, `Awake`, `init`, `Update`, `initialize_drop_limit_dots`, `on_before_coin_drop`, `on_no_coins_left_for_player_to_drop`, `on_player_consumed_all_coins`, `add_coin_to_internal_list`, `drop_coin` and `consume_gold_coin` all end with a bare `return;`, then a closing brace tagged `// name()`. `can_drop_coin` has the same tag after its final return. Most of the explanatory comments are wrapped above and below in `//====` rules. Negations are written out: `has_gold_coin == false`, `m_show_out_of_coins_dialog_cooldown_period_active == false`, and `m_coins_in_play.TryGetValue(coin_prefab, out coins) == false`. None of this is wrong. It is visual clutter, and the same cleanup is under way in the neighbouring scripts: HardwareButtonInputManager, WelcomeScreen, GameTimeTracking and DialogManager are being trimmed of the same markers.

I'll handle this file by hand, one construct at a time, rather than running a broad search-and-replace over `return;`. A blind replace would be dangerous. `can_drop_coin` returns values, and `button_up` in WelcomeScreen shows the pattern of an early bare `return;` that guards the rest of a method. Only a `return;` that is the last statement of a void method is a no-op, so only those go. Every early return, and every return carrying a value, stays untouched.

The same caution applies to the comments. The `//====` banner rules and the `// name()` tags carry no information, so they go. The prose sentences they frame do carry information and stay word for word: that the drop-limit dots follow the limiter, what `can_drop_coin` decides, how `drop_coin` places the coin relative to the coin orientation transform and the pusher. Some of those comment blocks have a rule both above and below, so I have to remove both and keep the text between them. The empty `validity_checks` body marked `Conditional("UNITY_EDITOR")` and the empty method after `set_tap_here_button_active` stay as they are.

For the negations, `x == false` and `!x` mean the same thing when `x` is a plain `bool`. `has_gold_coin` is a local bool, the cooldown flag is a bool field, and `Dictionary.TryGetValue` returns bool, so none of them is a nullable where `== false` would behave differently for null. Rewriting them is purely cosmetic. In `add_coin_to_internal_list`, the `out coins` assignment still happens before the negation is applied, so the list creation path is unchanged.

I'm not trying to make every file identical in this pass. GameTimeTracking, for example, keeps some of its trailing returns, and DialogManager has its own brace placement. This file just gets the same treatment as the others: markers and redundant returns out, Allman braces kept as they already are. Other scripts in the project probably still have the old markers and can be handled separately.

There is no behaviour to test, since the compiled logic should be identical. The checks that matter are these. The project still compiles. The coin drop path behaves as before: a gold coin drops while coin income covers one, otherwise a gift coin drops. With no coins, the no-coins effect plays and the out of coins dialog opens once while it is up. With the limiter exhausted, the drops are refused. The drop-limit dots still rebuild when `TotalIndicatorCount` changes. A quick play session hitting each of those paths, plus a careful re-read for any early return I might have dropped by mistake, is enough.